The battle report class misspells the fleet shield bonus field as "Sheild", which does not match its sibling planet field or the public "Shield" properties. This makes the field hard to search for and invites mistakes when someone adds code nearby. Please correct the spelling throughout. Behaviour must not change: the JSON key for the field and the values the shield bonus properties return for either side stay exactly as they are.

In BattleReport, the private float fleetSheildBonus, defaulting to 1.0f, sits beside fleetArmorBonus and fleetAttackBonus. The yourShieldBonus and enemyShieldBonus getters return it when the selected side is the fleet side, and the JSON load reads it from the "fsb" key. Its planet counterpart, planetShieldBonus, is already spelled correctly. So the misspelling only affects the identifier. The fix is to rename the field to fleetShieldBonus and update every reference in this class: the declaration, both shield getters, and the json.Get call for "fsb".

The key string "fsb" must stay unchanged, because saved or server-sent reports depend on it. Renaming the key would quietly leave the field at its 1.0f default when older data is read. The field is private, so I don't expect references in other files. Still, I'll search the project for "Sheild", since reflection or a matching encode method might use the old name. If an encode method writes "fsb" somewhere else in this file, it needs the same rename. The compiler will catch any reference I miss in this file. A useful test loads JSON with a non-default "fsb" value and checks the result through yourShieldBonus and enemyShieldBonus. It should cover both cases, enemy equal to attacker and enemy not equal to attacker, so the fleet value still reaches the correct side.